The intro login flow hands off to registration and login in a fire-and-forget way. The calling routine does not wait for that step to finish before it carries on or ends. The caller should wait until registration or login has completed, so the sequence runs in order and can be followed.

Right now the intro code calls SendMessage("GoRegister") when the stored user has both an email and a password. It also calls SendMessage("GoLogin") when the ID already exists, and again after a new account is created. SendMessage resolves the method by its string name. When the target is a coroutine method, this probably just creates an iterator that never runs, or at best the caller moves on without waiting. In the existing-ID branch the caller then does `yield break` right away, so nothing guarantees the login has finished.

I'll switch each call to `yield return StartCoroutine(GoRegister())` or `yield return StartCoroutine(GoLogin())`. Every call site already sits inside an iterator, because the surrounding code uses `yield return null` and `yield break`. I need to confirm that GoRegister and GoLogin both return IEnumerator. The direct call also gives compile-time checking of the method names. A test should pin down that the caller resumes only after GoLogin or GoRegister completes.